Tests that load several stages in a row break because the once-only socket flag of the stage event lists keeps pointing at prefabs from an earlier engine. Today only the Stage 4 boss test clears it, and only for Stage 4. Every fresh play session should rebind sockets for stages 2 through 5, so that scenario tests such as the ending-to-tutorial flow run cleanly.

Right now the Mgr boss test uses reflection to set the private static flagSetSocket on EventListSt04 back to false before it starts its area. That makes the Stage 4 prefab sockets bind again against the current engine. But it covers one class in one test. EventListSt02, St03 and St05 probably carry the same once-only flag. So any other test that reaches those stages after another test has run inherits stale prefab references. The new ending test runs from Stage 4 to the Stage 1 tutorial, so it has to start from a clean state.

I'll move the reset into Play's setup, right after Random.InitState. There I'll loop over St02 through St05 and clear flagSetSocket on each. Then the boss test no longer needs its own line, and no future test has to remember it. Doing it in the harness is better than each test clearing its own stage, because the stale reference comes from engine teardown, not from any one scenario. The reflection will throw if a class lacks the field, which is a useful loud failure. The ending test should check the fade, landing in the tutorial area, cleared scenario values, kept equipment, and no exceptions in the output or log.